Several spots in the game-state controller hold small bits of leftover noise. A temporary gets assigned and then returned straight away. A loop index gets copied into a second variable that is used only once. A list local is named as if it were an array. Tidy these so the code reads plainly, without changing any behaviour: the FPS figure, chapter unlocking and mission completion must all work exactly as before.

The average-FPS method stores its result in a local `fps` and returns it on the next line. Returning the conditional expression directly is clearer. The zero-or-negative elapsed-time guard and the `Mathf.RoundToInt(mFrameCount / secondsElapsed)` rounding stay exactly as they are. In the chapter loop, `inventoryChapter` is only a copy of `i`. That kind of copy usually exists to avoid closure capture of a loop variable, but nothing here captures it, so indexing `CSMissionController.Chapters[i]` directly is equivalent. In `UnlockChapterAndSync`, `missionArray` actually holds a `List<CSMissionId>`, so I'll rename it `missionIds` to match its type and content.

I prefer these local edits to a broader restructuring because the point is readability with zero behavioural risk. The same kind of cleanup applies in the kitchen blackboard UI, where a `foreach` variable is copied for no reason, and in the opening comic, where a tweener is assigned but never used. None of these touch public signatures, so callers need no changes. Existing tests, or a quick play-through, should confirm that FPS reporting and chapter unlock and completion states come out the same as before.